Localization type ids are spread across several scattered enums, such as LanguageData.EType and LanguageDataType. Knowledge and environment-object text are each tagged through a different enum. We want one shared localization type for all language data, so text loads, saves and tags consistently across models.

Right now KnowledgeSkillInfo tags per-book language entries with (int)LanguageData.EType.KnowledgeInfo, and it also imports Custom.Data. KnowledgeModel uses the same nested enum to load, save and create placeholder data. EnvironmentObjModel instead uses LanguageDataType.EnvironmentObj. These separate enums make the type ids easy to get out of sync. I am moving every call site to one LocalizationType enum, so in this file the book entry becomes LocalizationType.Knowledge. The Custom.Data using probably goes away only because it supplied the old type; I should check that nothing else here still needs it.

The key risk is on-disk compatibility. The integer value of LocalizationType.Knowledge must match what KnowledgeInfo used to be. Otherwise the LoadLanguageData and SaveLanguageData paths will look in a different place for existing files. A test should check that existing knowledge text still loads, and that a newly created book child entry carries the same Type as its parent skill's language data.